The `circuito` class exposes its nodal analysis and branch-current results through single-letter fields (`y`, `c`). Readers of the simulation, fuse, multimeter and resistor code can't tell what `oCircuito.c.rCorrentes` means. These fields should get descriptive names so the code reads clearly, and the simulator's behaviour must not change.

Today `circuito.resolve`-style code builds an `analiseNodal` into `y`, feeds its `aMatrix` and `bVector` to `decomposicaoLUP`, and then stores a `correntes` object in `c`. The copy constructor also copies `y` and `c`. In `simulacao`, after validation, the static `rCorrentes`, `iCorrentes` and `vCorrentes` are pulled from `oCircuito.c`. The names say nothing, so I'm renaming `y` to `analise` and `c` to `correntes`, matching the field's type name. C# allows a field to share its type's name. I'm keeping the field public rather than adding accessors, so every caller only needs a mechanical rename.

Every reader has to follow the rename: the three assignments in `simulacao`, the fuse's loops over `vCorrentes`/`rCorrentes`, the multimeter's several current lookups, and the resistor's `setaCor`. I should grep the rest of the project for `.c.` and `.y.` on `circuito` instances, because other files probably reference them too. A test should build a simple circuit, solve it, and check that the copied current arrays and the multimeter readings match the values from before the rename.